Two things go wrong when moving between Editace and evolution. If Spustit evoluci is running when the user switches back to Editace, the net's marking is restored, but the evolution's timer keeps running and goes on changing the net. Also, a token put on a place while in Editace should be available to controlled firing once evolution starts, so a decision transition can be given that token. Both need to behave correctly and be covered by tests.

When the mode combo goes back to Editace, the editor disables the evolution controls and asks the interpreter to restore the net with ObnovSit. It leaves the Spustit evoluci button checked, so the timer casovac is probably still enabled and keeps firing transitions on the restored net. I will uncheck spustEvoluciButton in that branch, before the restore, because unchecking the button is what stops its timer. I could disable casovac directly, but then the button would still show evolution as running and the two would disagree. Going through the button keeps one path for stopping the timer. I still need to confirm that the button's handler really turns the timer off.

For the existing mode-switch test, I will first start evolution with zNZMenuItem and sEMenuItem before returning to Editace. The test then checks that the marking is back to "red||" and that casovac is no longer enabled.

The second problem needs its own test. In Editace I put "green" on p2, switch to evolution, fire t1, and then fire d2 under controlled firing. In the dialog I pick x in lBPromenne and choose green in lBHodnoty. Afterwards p2 must no longer contain green, and the marking must be "|green|red". That shows d2 consumed the token added before evolution, not the one t1 delivered. I still need to check how the interpreter captures the marking when evolution starts, so that edits made in Editace are included. The test ends by switching back to Editace and closing the editor so nothing leaks into other tests.